The project-opening code on this welcome view does not build against the current enums. It refers to `SelectionDesignMode.AreaStatistics` and `SelectionDesignMode.LayoutSpan`, and to `Area.America`. Other pages use yet other spellings for the same members. Short `WelcomeModel.SaveDocPath` references may also not resolve cleanly. I want this view to compile again and to behave exactly as intended:
- The two new-project buttons start the process-style and canvas-style workflows.
- Opened projects land on the indoor-units page or the drawing page according to their design mode.
- North American projects switch to imperial calculation.

This view has three paths that open a project: the file dialog, a click on the history list, and the startup flag `IfClickOpenFile`. All three follow the same sequence. They record or read the path in `SaveDocPath`, call `projHelper.OpenProject`, and check the project's area to decide whether to call `PageConst.UpdateImperialCalcType`. They then switch on `PageConst.CurrentSelectionDesignMode`. One design mode shows `BtnIndoorUnits` and queues the drawing build at Background priority. The other shows `BtnDrawing` and calls `PageDrawing.CreateInstance(true)` at once. Two buttons construct `WinProjectSetting` with a design mode and `false`.

The trouble is naming, not logic. This file uses `AreaStatistics`, `LayoutSpan` and `Area.America`. The sibling welcome page compares against `Area.Imperial`. The main window uses `Area.IP`, `ConnectedtoDrawing` and `manualSelection`. Those cannot all be real members of the same enums, so these views disagree with the model. The current members appear to be `SelectionDesignMode.Process`, `SelectionDesignMode.Canvas` and `Area.North_American`.

I map the names by what each branch does, not by spelling. The mode that shows the indoor-units page and defers the drawing is `Process`. The mode that goes straight to the drawing page is `Canvas`. The main window's toggle swaps between these same two. The area check exists to trigger imperial units, and the member standing for that is `North_American`. The first new-project button goes to `Process` and the second to `Canvas`, matching the branch order. I rename every use to one spelling rather than add aliases to the enums. Aliases would keep the confusion alive. This view should change in names only, with no flow change.

The `WelcomeModel.SaveDocPath` references get the same treatment. `WelcomeModel` is a namespace under `VRFSelector.ViewModel.Model`. The short form probably resolves against something else also called `WelcomeModel`, or it is ambiguous. I write the full path `VRFSelector.ViewModel.Model.WelcomeModel.SaveDocPath` everywhere it is used, in this file and in the sibling welcome page and setting dialog. For the same reason the sibling page qualifies `VRFCommon.OEMConfigManager.ConfigInfo`. I keep all the comments about ordering, because the behaviour they describe stays the same:
- The history entry is written before opening, so a failed file stays listed.
- The startup flag is reset before opening.
- `UpdateImperialCalcType` runs after preferences reload.

Some things still need a look. If project files store `m_SelectionDesignMode` or `m_Area` by name rather than by number, older files could fail to load or pick the wrong branch. I need to check the serializer. The `default` branches of the switches also deserve a glance, so that an unrecognised mode is not silently routed somewhere. Beyond this file, I also need to clean up the other pages that still use old spellings, and the `using` directives that no longer resolve.

A test should pin down the following:
- Opening a saved `Process` project, by each of the three routes, lands on `BtnIndoorUnits` and leaves `ProjectDesignMode` as `Process`.
- A `Canvas` project lands on `BtnDrawing` with the drawing created.
- Only a `North_American` project triggers imperial calculation.
- The two new-project buttons pass `Process` and `Canvas` respectively.
- A missing history file is removed from the list with a warning, and nothing is opened.